The wrapper code for il2cpp types passes the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter of the binding is probably now declared `out`. With the mismatch, these wrappers, including UnitySourceGeneratedAssemblyMonoScriptTypes_v1's Get and its constructor, no longer build. Every call site needs to match the current signature so the project compiles again. Native exceptions must still surface as managed throws.

Right now the static Get and the constructor each declare an exception variable, initialise it to default, and pass it to il2cpp_runtime_invoke by `ref`. Afterwards they pass it to Il2CppException.RaiseExceptionIfNecessary. The same pattern shows up in many other wrappers: InteractiveRequirement, AutoCameraTrack, WeaponTrailInfo, MuscleCollisionBroadcaster and others. That strongly suggests the binding's last parameter is now `out`. C# rejects `ref` where `out` is declared, so the fix is to switch the keyword at each call site. I'm not adding an overload or wrapping the binding, because the binding is shared and every generated wrapper already follows one shape. I should still confirm the actual declaration of il2cpp_runtime_invoke before I edit.

With `out`, the callee must assign the slot, so the local `= default` initialisers become redundant. They are harmless, so I'll leave them. RaiseExceptionIfNecessary still gets the value right after the invoke, and the instance pointer, the null argument array and the boxed-result handling stay as they are. Other files with the same call need the identical edit. A search for `ref` at il2cpp_runtime_invoke call sites should find any I miss. The real check is that the project compiles. Beyond that, a native exception thrown from a constructor should still come back as a managed exception.